In the report designer, creating a new SQL data source stalls on the data-group page. The wizard's forward/finish and back buttons are hidden there, so after picking a data group the user cannot complete the wizard. Finish should be available once a group is picked, and Back should always be available.

GetButtonState on the SQL data source page starts both nextButtomState and backButtomState as ButtonStateEnum.Unvisible. The only exception is when m_canForward is false, where Next drops to Disabled. So a valid selection hides the button instead of offering it. On this page the next state probably drives the wizard's OK/Finish button, which would explain why the designer's "new data source" flow cannot be completed. Back is hidden too, so the user cannot return to the data source kind list. I'll make both default to Enabled and keep the existing !m_canForward branch, which still shows Next disabled until a group is chosen. That way Finish appears disabled and then enables, rather than appearing only when invalid. I'll also rewrite the comment to say this.

The test should drive the designer's DataSourceWizard. It selects the SQL kind in the list and presses Next. It then checks that _btnOK is not enabled before a group is picked, picks a group, and asserts that the wizard returns OK. Editing should preselect the source's group and repoint it to another one. To find the unnamed ListView, the test helper Find needs to search any control by type.